The job end-to-end test creates a salary entry and checks that it shows up in the table, but it never checks that the period's payrolls can be printed. Printing should be covered too, so that a broken "Imprimir" flow or an amount missing from the generated PDF gets caught.

Today the test opens the salary modal and submits it first without a salary, checking that a validation message mentioning "Salary" appears. It then selects the option, enters 1200 and submits again. It waits until the modal closes and a table row shows "$1,200.00" along with "14/12/2026", and it ends by asserting that shop.Errors() is empty. Nothing exercises printing. I want to extend this same scenario instead of writing a new test, because this is the point where a payroll with a known amount already exists for the period.

First I reset pdfs.length to 0 so that index 0 can only be the document produced by this print. Then I click "Imprimir" and wait for the confirmation modal before clicking "Aceptar" inside it. Once that is done, shop.Pdf(0) should contain "$1,200.00". I leave the errors assertion last, so any console error raised while printing still fails the test.